Loading an ALTER TABLE DDL statement crashes with a null reference when a MODIFY_COLUMN clause has no COLUMN_SPEC. Such clauses should be ignored so that the rest of the statement still loads into the DB2 model. One malformed or unusual clause should not abort the whole load.

In the loop over //ALTER_TABLE/MODIFY_COLUMN, each item's COLUMN_SPEC is passed to ModifyColumn. When COLUMN_SPEC is absent, ModifyColumn returns null, as the existing comment already says. The loop then checks DROP_COLUMN_SECURITY and, when it exists, assigns column.SecLabel, which dereferences the null column and throws. The comment documents the hazard but leaves it in place.

I'll add a null check right after the ModifyColumn call and continue to the next clause, and rewrite the comment to say such clauses are skipped. I prefer this to wrapping each member access in its own guard, because nothing further in the iteration has meaning without a column. The later member accesses in the loop body probably also use column, and the early continue covers all of them. I should check whether ModifyColumn has side effects before it returns null. A test should parse an ALTER TABLE with a spec-less MODIFY_COLUMN next to a normal one. It should confirm that loading doesn't throw and that the normal clause is still applied.